The nested thread class that XBRLProcessor uses to run each link processor in parallel has a generic, meaningless name. Anyone reading the parallel link-processing code has to dig into the class to learn what it does. It should have a name that says it runs a LinkProcessor.

For each LinkProcessor in lbProcList, XBRLProcessor creates one thread object and one XBRLErrorAccumulator at the same index. It swaps the processor's ErrorHandler for that accumulator, then starts the thread with the enclosing instance, the processor, the taxonomy set and procInfo. The thread type is a private nested class deriving from Util.ThreadClass, and it is called MyThread. That name says nothing about what the thread does. I want to rename it to LinkProcessorThread, which matches the one-thread-per-processor comment right above the loop.

This is a rename only. The constructor signature, InitBlock, the Start call and the index pairing with the accumulators all stay the same. The class is private and nested, so the only places that need changing are its declaration and constructor in the partial class file, plus the array type and construction site here. I still need to check that no other part of the partial XBRLProcessor refers to MyThread, and if one does, rename it too. A successful build is the real check. Existing parallel-processing tests should pass unchanged.